The cumulative distance loop in the GPS track code keeps its running sum in a variable called dDistance, a cryptic prefix-style name. Readers have to work out that it holds the total distance so far. It should be renamed to say what it is, with no change in behaviour.

The method builds a DistanceDataTrack2 with AllowMultipleAtSameTime set. It walks each GPS entry and, once there is a lastPoint, adds lastPoint.DistanceMetersToPoint to a float accumulator named dDistance. It then records that running value at the entry's time. The name hints at a delta, but the value is really a cumulative total, and that misleads readers. The same cleanup is going through related files, with dDistance and tTime becoming totalDistance and totalTime in the activity averaging code, and terse names like d and ienum being spelled out elsewhere. Using totalDistance here keeps the naming consistent across the codebase.

This is a local rename only. The type stays float and the accumulation and the Add call keep the same logic, so no callers or other files depend on it. Existing tests of the distance track should pass unchanged. A useful check is that the recorded distances are still monotonically cumulative sums of the point-to-point distances.